Two spots in the library services code route a missing record or a missing XML element through OnException by raising a FaultException. Each builds the fault in a throwaway local and throws it on the next line. The XML lookup also stores the first node in a local only to read its text. This is noise. The code should read directly, with the same faults, messages and results as today.

When a record is missing, the code currently creates a FaultException<TeltaTroManagerException> with EXCEPTION_PATH_RECORDMISSING, assigns it to a local named fault, and then throws that local. The tag lookup works the same way: when GetElementsByTagName returns a null or empty list, it builds a fault around string.Format(EXCEPTION_XMLELEMENTMISSING, sTag), stores it, and throws it. On the found path it copies list[0] into a local n just to read InnerText. None of these locals is used again, so I can throw the new fault directly and assign list[0].InnerText straight to outputString.

This is a pure tidy-up. The exception type, the inner TeltaTroManagerException, the message text, and the throw site stay the same. The surrounding catch (System.Exception) still sees the same object, and the comments say the caller still sees null for a missing tag. I keep the throw-to-route-through-OnException design rather than calling OnException directly. Changing that flow would be a behavioural decision, not cleanup. Existing tests for the missing-record and missing-tag paths should still pass unchanged. Ideally they check the fault message and that the tag helper returns null.